When a grabber drops items onto a belt that ends in a chute, the items never reach the crate past the chute's end. A chute facing a building should pass items straight into it, the way a belt does. Separately, an unfiltered crate at a belt's end should accept whatever the belt brings.

Chute's outlet test comes from the AgentPath base, IsLocalPathOutletForMoveDir, which probably counts only connected path neighbours as outlets. A building at the chute's end is not a path neighbour, so the chute offers no forward outlet and the item mover stalls on it. I will override the method in Chute. It returns true if the base does, or if the outlet direction equals the move direction and the neighbour block in that direction (block.NeighborBlock) has an obstructingBuilding. I check for a null block first. Limiting this to straight ahead keeps a chute from feeding a building beside it.

There are two more fixes. In Grabber, the mover it creates needs ConfigureForInventory after the item is added. In AutoMover, a building whose itemFilter value is ItemType.None means no filter, so it should accept any item and not reject everything. Two tests should check the result. In one, a forester's wood goes along a belt and a chute into a Wood-filtered crate. In the other, wood fills an unfiltered crate at the belt's end. In both, the crate ends with two wood and no physical movers are left in use.